In the invoice print preview, the custom page painting keeps running after the form is closed. Each time the report is reloaded it also stacks up again, so later previews paint the same thing several times. The painting should run exactly once per page, and only while the preview form is open.

The form subscribes StiPage_PagePainting to StiPage.PagePainting inside the report-loading path, right after it adjusts the "اطلاعات فاکتور" table. That event is probably static, since it is accessed on the type, so the subscription outlives the form instance. Nothing ever unsubscribes. Every load adds another copy of the handler, and closed forms stay reachable through the delegate and keep reacting to page painting. The handler may also touch disposed controls.

I want to avoid tracking a "subscribed" flag, so I will remove the handler right before adding it. Removing a handler that is not attached does nothing, which makes this pattern idempotent. I will also unsubscribe in InvoiceSotooni_previewReportResultForm_FormClosed before the _RestoreFormClick early return, so it runs on every close path. Other preview forms that use the same pattern still need a look. A test should open the form, reload it twice and close it, then check that the painting runs once per page and not at all after the close.